The pass in PixelValidator that inverts the reference raw-clear texture per channel walks the reference texture's dimensions but reads each pixel from a different texture, clearTex. The reference ends up built from the wrong source. Validation of raw clears should compare against data derived from the reference itself.

In this loop, x runs up to referenceRawClearTex.width and each pixel is fetched with clearTex.GetPixel(x, y). Each channel is then inverted: above 0.5 becomes 0, and 0.5 or below becomes 1. The iteration bounds come from the reference, but the data comes from clearTex. So the inverted result describes clearTex, not the reference, and the comment says as much. If the two textures differ in size, GetPixel on clearTex also samples coordinates meant for a different texture. I probably want the source to match the bounds, so I read from referenceRawClearTex and update the comment to say "the reference". The alternative of changing the bounds to clearTex's would keep the wrong source.

The thresholding itself stays the same. Whatever uses the result in ValidateRawClearTexture should still be looked at to confirm it expects reference-derived values. A test should use a reference and a clearTex with different contents. It should assert that the inverted output follows the reference: red at or below 0.5 in the reference maps to 1, and red above 0.5 maps to 0.